The member management admin form reads values from the focused row of the grid in many places: approval date, user type, ID, name, company, join number, email, initial and business number. Every one of these reads wraps the grid call in an explicit cast to object before calling ToString or Equals. The casts add nothing and make the long, repeated expressions harder to read and review. I want these reads tidied so they say only what they do. Button enabling, approval, cancellation, detail viewing and forced withdrawal must behave exactly as they do today.

Every handler on this form that needs data from the selected member reads it straight from the grid. It calls grvMemberManage.GetRowCellValue with the focused row handle and a column name such as "ACEPTDATE", "USERTYPE", "USERID", "JOINNO" or "COMPANYNO". Each result is wrapped in an explicit (object) cast and then has ToString() or Equals(...) called on it. The same pattern repeats in the focus-change logic, the issuer registration, approval, cancel, detail, forced-withdrawal and info-change handlers.

The cast is probably redundant. GetRowCellValue most likely already returns object, so upcasting to object changes nothing at compile time. It also changes nothing at run time, because ToString and Equals are virtual and dispatch on the boxed value either way. Before dropping the casts I want to confirm the declared return type of GetRowCellValue in the grid library. If it returned a more specific type with its own Equals overload, removing the cast could pick a different overload for calls like Equals("승인") or Equals(System.DBNull.Value). That is the one way this cleanup could change meaning, so it is worth a quick check rather than an assumption.

I am keeping the change to removing the casts and nothing more. The code suggests larger refactors. The same focused-row read of "USERID" appears up to three times in one method, so I could cache it in a local or fold the reads into a small helper. That would alter evaluation order and the number of grid calls, and it widens what reviewers have to check. The stated goal is readability with identical behaviour, so stripping the noise is enough. Restructuring can come separately if someone wants it.

Edge cases stay exactly as they are. A DBNull cell still turns into an empty string through ToString, so the empty-ACEPTDATE test for an unapproved sign-up still works. The DBNull checks on JOINNO and USERID in the detail and cancel paths still compare against System.DBNull.Value the same way, so FormMemberDetail still gets null rather than an empty string. A true null from the grid would throw on ToString with or without the cast, so that behaviour is unchanged too. The comparisons against "승인", "미승인" and "발행자" keep their current strings and the same control flow. In the forced-withdrawal handler, the targetCode that is signed and the one that is sent still come from the same read.

Nothing outside this file should need to change. The edit touches only the expressions, not signatures or the values handed to FormRegisterIssuer, FormMemberDetail, AceptMemberInfo and the other callers, so their contracts stay the same. I will rebuild to make sure no overload resolution shifted and no new compiler warnings appear on the Equals calls.

A test, or a manual pass if the form has no automated coverage, should pin the button states for representative rows. An empty ACEPTDATE should enable both approve and cancel. An approved row whose USERID reads "승인" should keep cancel enabled. A "발행자" row with a real ID should enable btnIssueComp, while "승인" or "미승인" should not. It should also check that a DBNull JOINNO or USERID still reaches FormMemberDetail as null, and that the approval and info-change paths still pass the same userCode and compNo strings as before.